The hand-written constructors in the PLCrashReporter binding give their temporary native objects meaningless names. These are `nsarray` and `nsarray1`, `nsstring` and `nsstring1`, `nscodes`, and in another file `str_sApplicationIdentifier`. When a constructor marshals two arguments of the same kind, the reader has to count positions in the `objc_msgSend` call to know which handle is the stack frames and which is the registers, or which is the name and which is the reason. That slows review of these hand-maintained init wrappers and makes swapping two arguments easier to miss. The locals should be named after the argument each one carries. Behaviour must stay exactly the same.

Each of these constructors follows the same pattern. It null-checks the managed arguments and converts them to native form with `NSArray.FromNSObjects` or `NSString.CreateNative`. It sets `IsDirectBinding`, gets the selector handle, and calls either the `objc_msgSend` or the `objc_msgSendSuper` messaging helper inside `InitializeHandle`. After that it disposes the arrays and calls `NSString.ReleaseNative` on the strings. The logic is fine. The trouble is that the temporaries are named after their type, not their role.

The pain is sharpest where one call takes two values of the same type. In `initWithThreadNumber:stackFrames:crashed:registers:` the arguments are `nsarray.Handle` and `nsarray1.Handle`. In `initWithExceptionName:reason:` and its `stackFrames:` variant they are `nsstring` and `nsstring1`. The only way to confirm the order matches the selector is to look back at the declarations. A rename that mirrors the parameter names fixes this. That gives `nsStackFrames`, `nsRegisters`, `nsName`, `nsReason`, `nsModelName` and `nsCodes`. Each call then reads like its selector.

I am choosing a plain `ns` prefix plus the parameter name. Keeping the types in the names and adding suffixes would still say nothing about meaning. Dropping the prefix would clash with the parameters `name`, `reason` and `stackFrames` that these locals are built from. I also don't want to refactor the shared pattern into a helper or a try/finally in the same step. That would change behaviour, for instance by releasing on the exception path. It also belongs in a separate, reviewable change. I'm renaming only, so a reviewer can confirm that every use of each old name now uses its new name and nothing else moved.

The main risk is a rename that misses one spot. Every local is used in up to four places: the declaration, the direct call, the super call, and the release or dispose. If the super branch still names the old identifier, the build fails. That is fine. The dangerous mistake is mapping an old name to the wrong new one, such as `nsarray1` to `nsStackFrames`. That would compile and quietly swap arguments. I'll check each call against its selector string. The `ReleaseNative` and `Dispose` calls must also stay after `InitializeHandle` returns, in the same order.

The same convention applies in the other file that binds `PLCrashReportApplicationInfo`. There `str_sApplicationIdentifier` and `str_sApplicationVersion` become `nsApplicationIdentifier` and `nsApplicationVersion`, so the naming matches across the binding. Other hand-written binding files may still use the old style. I'll probably grep for `nsstring1`, `nsarray1` and `str_s` and decide whether they belong in this pass.

No new test is needed to show the rename itself. What matters is that existing behaviour holds. A useful check builds a thread info with distinct stack-frame and register arrays, and an exception info with different name and reason strings. It should then assert that the resulting objects report each value in the right property. That test would catch any accidental swap introduced while renaming.